The session accessors are hard to read and easy to misuse. AppEnvironment2 reads and replaces its single state object through one pair of calls both named nt, and AppSession offers nt() next to Instance(), GetInstance(), Current() and GetCurrent(), which all return the same thing. The state class has the unclear name cu, and even the AppSession doc comment refers to it by that name. I want every caller to reach the session and its shared state through clearly named accessors, and the class comment to describe the state plainly. Behaviour and stored values must stay exactly as they are.

AppSession is a thin facade. Each of its state members forwards, directly or through another member, to AppEnvironment2.nt(), which returns the single state object, an instance of cu. The getters gbf, gbj and gbs through gbw, and the setters bdg and bdi through bdl, all go through that call. So do GetSelectedItem and the four GetAll…AuswahlEinstellungen methods. The same name nt is also used with an argument to install the state: the startup code calls AppEnvironment2.nt(new cu()) before it applies its defaults. On the AppSession side, nt() sits among four other static accessors that all return _instanz.

The problem is naming, not behaviour. When a getter and a setter share a name and differ only by argument, a reader cannot tell from a call site whether the state is being read or swapped out. A fifth alias on AppSession that means nothing adds noise without adding anything useful. The export code calls both AppEnvironment2.nt() and AppSession.nt() in many places: dialog directories, the recent-files list after a save, and the XML save path. Each of those sites inherits the confusion.

My plan is to give AppEnvironment2 a parameterless Instance() for reading and a separate SetInstance(...) for installing the state. I will rename cu to SessionState and drop AppSession.nt(). AppSession already has Instance(), so callers move to that, and the same word reads the same way on both classes. I considered keeping nt() as a forwarding alias, but that would leave the ambiguous name available for new code. Removing it means the compiler reports every call I miss. I am deliberately leaving the short member names gbf, bdg, gbj and the rest alone. Renaming them touches far more call sites, and it is a separate step from fixing how the instance is reached.

Ordering matters at startup. The comment there states that the environment object must exist before the setters run, and that LoadSettings runs afterwards so saved values can replace the defaults. SetInstance(new SessionState()) has to stay first, with the same sequence of bdg, bdi, bdj, bdl, bdk and bdm calls after it. bdg is overloaded by argument type: int, double, the recent-files list, and DocumentTreeItem, and the string overload is used from AppSession. The explicit (DocumentTreeItem) null cast still resolves to the right overload, because only the accessor changes. I still need to check whether anything else calls the one-argument nt to replace the state later, for example a reset path. Any such caller must become SetInstance, not Instance.

Beyond this file, every export and save routine that uses either nt() must switch over. That covers the PDF overwrite, the package export, the document save, both Excel exports and the class-library dialog. Further files change too, so I will rebuild and let the missing nt() surface any that remain. I will also update the AppSession doc comment, which currently names cu, so that it refers to SessionState.

A test should check that AppSession.Instance(), GetInstance(), Current() and GetCurrent() return the same object. It should check that a value set through bdg or bdi on AppSession is read back unchanged through gbf or gbs, and that AppEnvironment2.Instance() sees it too. It should also confirm that the list returned by gbj is the same list on every call, so an entry added after an export stays there. Finally, it should confirm that after startup the defaults are in place before LoadSettings runs.